The admin app's new backup, restore, database-cleanup and installer-saving services need to report results with toast notifications. The toast contract's duration parameter name and accepted value types should suit these callers, so they can pass how many seconds a toast stays visible without extra conversions.

Right now the toast interface has ShowSuccess, ShowError, ShowWarning and ShowInfo, each taking a message and an int autoCloseSeconds. Defaults are 3, 5, 4 and 3 seconds. I want the parameter called duration, which reads better at call sites. I also want success and error toasts to accept a long number of seconds, since some callers probably hold durations as long. Adding those as default interface methods that cast to int and forward keeps every implementation of the interface compiling unchanged. Changing the existing int signature would not do that.

Overload resolution needs care. Literal calls like ShowError(msg, 5) in the new services must still bind to the int version, and message-only calls must too, because the long overloads have no default. The cast is unchecked, so oversized longs wrap. Renaming the parameter breaks any caller passing autoCloseSeconds by name, so I need to search for those. The implementing class's parameter names should probably match as well. A test should check that a long call forwards the same seconds and that the defaults still apply.